Some local names and a property in the resolver code read badly. `npartDicts` is plural and abbreviated but holds a single dictionary. `Nparts` breaks PascalCase. `executor` hides that the object is a markdown processor. Rename them so the code says what it holds, with no change in behaviour.

In the resolver, both `IsAmbiguous` and `TryResolve` fetch a single N-part dictionary through `GetNPartDictionary(typeName)` and delegate to it. The local is called `npartDicts`, which suggests a collection and invites confusion. I'll name it `npartDictionary` in both methods. Elsewhere, `NPartDictionary` exposes `Nparts`, which doesn't match the casing of its own type name. I'll make it `NParts`. In the main flow, the `MarkdownProcessor` instance is called `executor`, and `markdownProcessor` says more. Everything else stays as it is: same calls, same arguments, same `ConfigureAwait(false)`.

The only real risk is the public property rename. Any other reference to `Nparts` has to move with it, and I still need to search the project for callers. Reflection or serialization that relies on the name would probably need a look too. No new tests are needed. The existing build and tests should pass unchanged, and that confirms the rename is purely cosmetic.